Printing an invoice whose MEMBER_ID is null, or whose member row cannot be found, currently fails with an exception while the print data is loaded. This happens in the single-invoice load and again in the multi-invoice load when no member rows come back. These invoices should still print, just without member or member-kind details. The print header should also cope with a null MEMBER_ID rather than crash while it decides whether to show the fixed "no membership" label.

The single-invoice load builds the member query by reading `result.FACTURE[0].MEMBER_ID` through the typed accessor. When the column holds DBNull, that accessor throws, so the load fails before the member query runs. If I read it through the untyped indexer, `FACTURE[0]["MEMBER_ID"]`, DBNull goes into `AddWithValue` as a parameter value. The query should then match nothing and leave `result.MEMBER` empty. The next step, which fills `MEMBER_KIND`, reads `MEMBER[0].MEMBER_KIND_ID`, and that throws when the member table is empty. The same step in the multi-invoice load has the same problem.

The smallest fix is to read the member id without the typed accessor. I also only fetch the member kind when `MEMBER_KIND` is empty and `MEMBER` has at least one row. I prefer this to catching the exception, because it keeps the flow explicit and leaves the existing error in the multi-invoice member load alone. The comments next to both member-kind blocks need updating to say the step is skipped rather than that it throws. The existing requirement that `FACTURE` has at least one row does not change. Lookups of an unknown facture id are outside this task.

The report code also compares `FACTURE[0].MEMBER_ID == 1` through the typed property, which throws for null. It needs an `IsMEMBER_IDNull()` check first. Code that reads the address from `MEMBERRow` afterwards probably still needs a look for the empty-member case. Tests should load an invoice with a null MEMBER_ID and one whose member id points to no member row. Both should return a dataset with empty `MEMBER` and `MEMBER_KIND` tables and no exception. A normal member should still fill both tables as before.